The test driver helpers cannot yet support tests of the customer screen. Its SQL helper runs only fixed text and has no way to pass values, so tests have to build queries by pasting strings together just to seed customers, appointments or dates. Tests also need a quick way to add a realistic customer and learn its ID. Separately, when the driver answers a modal message box, it sets the dialog's result directly instead of pressing the chosen button, so the answer may not behave as a real click would.

Today `Sql` opens a connection, runs the given text, and collects every row from every result set into object arrays. It accepts no parameters, so any test that seeds data with a name, a date or an ID has to splice those into the SQL text. I will give it a ParamArray of values and bind each one as `@p0`, `@p1` and so on through `AddWithValue`. Callers that pass no values behave as before. The loop reads rows into a local that is currently called `values`. That name would now clash with the new parameter, so I will call it `row`.

The customer tests keep needing the same seeded record, so I will add `AddCustomer(file, first, last)`. It inserts a row with the full name, split names, a work phone and email built from the names, and fixed mobile, address and postcode values. DOB, gender and marital status are stored as 0, 1, 0. The work phone includes `last.Length`, which keeps it predictable; for "Smith" it is "0161 5". It returns the ID by reading `max(CustomerID)` back. That is fine for a fresh test database with no concurrent writers, and it avoids relying on a last-insert-id call through a second connection. The tests check all seven list columns against these exact values, so they must stay stable.

In the modal-reply handler, assigning `open.DialogResult` closes the form but skips the button's own Click event. `button.PerformClick()` goes through the normal button path, so it sets the result from the button's DialogResult and also runs any click handler. One edge case is that `PerformClick` may do nothing if the button cannot be selected, so this still needs a look. A test should confirm that parameters bind correctly, that `AddCustomer` returns the new row's ID, and that a replied dialog still closes with the expected result.